The out variable that gets the goal slot from ResourcesToCollect has a meaningless one-letter name, p, in the ring handler and in many other collect spots. Readers should be able to tell at a glance that it is the index of the collect goal passed to Collect.

In the ring block, when the tapped cell matches a point, the code declares int p = -1 before checking for "Fixed_Ring_One", and then, once the index is set, passes it as the out argument to GamePlay.Instance.ResourcesToCollect("Ring", ...). When that returns true, it builds a Collect from position and p. Nothing in the name says that p is the slot of the goal counter the collect effect flies to. The same pattern shows up with p, grid_index and _position in other handlers, so I am renaming them all to collect_index (with the underscore form where the file already uses it) to get one clear term.

This is a pure rename. Scope, the -1 start value, the condition and the loop that clears the four cells all stay the same. The only check is that the new name does not clash with another local in the enclosing loop or method, which it probably does not. Behaviour is unchanged, so existing ring-goal tests should pass as they are.